The code has explicit casts that do nothing. Examples are the GameObject casts on what SimResourceManager.GetPrefab and GameObject.Instantiate return, and the int casts in the gem-type comparison. They make the code noisy and hide what the types really are. Remove these redundant casts across the project and keep behaviour exactly the same.

In this file, the scroll view is created by passing the result of SimResourceManager.GetPrefab to SysGameObjectExtension.InstantiateAsChild with a (GameObject) cast in front. That cast only compiles cleanly as a no-op if GetPrefab already returns GameObject. The sibling sites do not settle it: prefabIcon_ takes the result through a (GameObject) cast, and a loader request's prefab is passed to Instantiate2d with a (GameObject) cast too. I still need to confirm GetPrefab's declared return type. If it returns Object, dropping the cast would no longer compile, so this is not just tidying.

The fix is to delete the cast and change nothing else. Only the ScrollView prefab path is involved, and I keep the SetAnchor call with AnchorType.WithTab. The other sites get the same treatment: GameObject.Instantiate on a typed prefab, and gemBaseData.type compared to 7 and multiplied by 100. For that one I have to check that type is really an int and not an enum, or removing the int cast breaks the build. A clean compile, plus the scroll view still appearing under the panel, is the real check.